This file no longer lines up with the shared GUI singleton helper, whose accessor is now spelled `Instance`. Every place here that reaches `Gui.SingletonBase<…>` through the old lowercase name must use the new one, so the project compiles and the scene flow keeps working. Scene switches must still release the shared texture and clear the wait list, and the server-communication indicator must still have `bNoSkip` set and cleared around city and quest-battle syncs. The scene-type enum also carries `Town`, `Home` and `QuestMap`, which are only aliases for `City`. They should go so each scene has one name.

Today this file reaches the GUI singletons through `Gui.SingletonBase<T>.instance`, in two areas. One is the teardown path of a scene change: it destroys the novel and non-common GUI, calls `release()` on `SharedTexture` and `ClearList()` on `GUI_Wait`, and then lets WaitLoad take over. The other is the server-sync code, which sets `GUI_ServerCommunicate.bNoSkip` to true before a quest or quest-boss battle sync or a city sync, and sets it back to false in `ServerCommProcResultGeneric`. Two of the sibling files that change alongside this one switch `SingletonBase<…>.instance` to `.Instance`, so the accessor on `SingletonBase` has probably been renamed. If so, every lowercase use here stops compiling. The fix is a straight rename at each call site, with the logic around them unchanged.

I keep the calls exactly as they are apart from the accessor name. The null checks on `GUI_ServerCommunicate` stay in front of each `bNoSkip` write, so a missing indicator is still tolerated. I could wrap the lookups in a local helper, but that would be a second way into the singleton for no gain. The call `SingletonMonoBehaviour<TelretiaOnlineProc>.instance.StartCoroutine` goes through a different base class, so this change leaves it alone. A neighbouring file uses `.Instance` on that same base, though, so I still need to check which spellings `SingletonMonoBehaviour` actually provides.

The enum aliases `Town`, `Home` and `QuestMap`, each equal to `City`, are redundant. The code in this file branches on `SceneType.City` directly, for example where it decides on the city sync. Removing the aliases means any remaining reference to `SceneType.Town`, `SceneType.Home` or `SceneType.QuestMap` elsewhere in the project will break. I need to search for those and move them to `City`. Because the aliases shared `City`'s underlying value, replacing them changes no stored or compared numbers. Only the spelling changes.

There is nothing to test beyond a clean build and the existing behaviour. A check should confirm two things. First, leaving a scene still releases the shared texture and empties the `GUI_Wait` list before loading continues. Second, a city or quest-battle transition with online mode on and `SkipServerComm` false sets `bNoSkip` to true, and the result callback sets it back to false. That must hold even on failure, where `serverCommDone` stays false and the load keeps waiting.